The gadget classes refer to config types by the short prefix `Config.`, for example `Config.FeatureToggles` in the `TaskBoardGadget` constructor. If any other `Config` becomes visible from the `ElviRa.Web.Gadgets` namespace, these references break or bind to the wrong type. They should always mean the web-level config types, so the gadgets keep compiling and keep getting the same feature toggles.

The `TaskBoardGadget` constructor takes its last parameter as `Config.FeatureToggles` and passes it straight to the base constructor. Because the class sits in `ElviRa.Web.Gadgets`, the compiler searches outward from that namespace for `Config`. Today that reaches `ElviRa.Web.Config`. A nearer `Config` namespace or type, or one brought in by a using directive, would shadow it. The reference would then fail to resolve or quietly point somewhere else. The base class, `TestBoardGadget`, the export grid actions and `SystemConfigBaseGadget` use the same short form, so they carry the same risk and need the same fix.

I'll write out `ElviRa.Web.Config.FeatureToggles` in full. The same signature already spells out `ElviRa.Web.ControlManager.IControlManager`, so this matches the existing style. A using alias or `global::` would also work, but they add something per file that readers must look up. The type stays the same, so behaviour and the base call don't change. To check it, the project must build. The gadgets must also still be created through the locator, with `features` reaching the base class.